The spinning, hit-detecting target component is named `TutorialTarget`. The name makes it look like it belongs only to the tutorial. The same behaviour (show, hide on hit, reset after a delay) is wanted as a general target that other parts of the game can place, and it should be named for that wider use. Renaming it must not change how the tutorial flow, the robot tutorial AI and the scene builders use it, and the existing tests should keep passing against the renamed component.

Right now TutorialManager's IntroFris, IntroLob and IntroThrow each fetch the `TutorialTarget` component from TargetLeft and TargetRight. They check IsHit on both, and in the lob and throw steps they call ResetTarget(2.0f) on both before moving on. The class itself is a plain MonoBehaviour using DOTween sequences for the child ring. Nothing in it is tied to the tutorial. Only its name is.

I'm renaming the class to `InfinityTarget` and keeping its members (IsHit, ResetTarget) as they are. That way every call site changes only the type argument to GetComponent, AddComponent or Add. I considered adding a second class or a subclass, but that would leave two names for one behaviour. Unity's GetComponent<T> would then quietly return null where one type was expected and the other was attached. A straight rename avoids that. Because GetComponent is resolved by type, I have to find every reference, not just the ones here. That means TutAIMerge's fields and lookups, the scene-building helper TutTarget that adds the component, its comment, the DisplayTests setup, and the RobotTutorialTests lookups. The TutorialTargetLeft/Right field names on the manager stay, because they describe the role, not the type.

One risk is serialized scenes or prefabs that refer to the script. If the file is renamed to match, its meta GUID should be preserved so existing references don't break; that still needs a look. The tests should pin down that a target built by TutTarget carries the renamed component, and that it still hides until shown. They should also check that a thrown orb sets IsHit and fades the material alpha to 0, and that the robot tutorial still finds both targets.